The trade-margin window sets the software house at startup from a value in the Belletra namespace. That value no longer fits the property. The window should set Quatero.Basis.App.Softwarehaus to Belletra the same way the statistics window does, so both start the same way.

In the HandelsSpanneMain constructor, both branches set Quatero.Basis.App.Softwarehaus to Belletra.Basis.Softwarehaeuser.Belletra. The first branch runs when RegistryFirma is empty and falls back to "dordeRel-Buch". The second branch takes the given RegistryFirma. The property is probably typed by the Quatero.Basis.Datentypen.BaseSoftwarehausOption enum. The StatistikMain constructor gets the same correction in this change, from Quatero.Basis.App.Softwarehaus.Belletra to the BaseSoftwarehausOption member.

I use Quatero.Basis.Datentypen.BaseSoftwarehausOption.Belletra in both branches. That is the same value in the same place, so nothing else in the window changes. The empty-check through UtilString.IsStringLeer stays as it is. A cast or a conversion helper would hide a type mismatch, so I avoid it. Any other places that assign Softwarehaus still need a look. A test should show that after construction, with or without RegistryFirma, Softwarehaus equals BaseSoftwarehausOption.Belletra and RegistryFirma is set as before.